The settings slider mixes up data units and display units. The stored value is clamped against the slider's display range without scaling, so settings whose data scale differs from the display scale come out wrong, both at setup and when set in code. Rebinding the input dispatcher also fails, because the old subscriptions are never cleanly removed. Scaled settings should show and save correctly, and reassigning the dispatcher should work.

Today the setup code clamps `getDataValue()` against `minSliderValue` and `maxSliderValue`, which are slider (display) units, and only then multiplies by `displayDataScale`. The value is clamped in the wrong space. With a scale of 100 and a 0–100 slider, for example, a stored 0.5 stays 0.5 and would display as 50, but any data value above the slider's range in raw units is cut off before scaling. `SetAndApply` has the same mistake: it clamps a data-space value against display bounds before calling `setDataValue`. I'll scale first, clamp in display space, then divide by `displayDataScale` before storing, so `setDataValue` still receives data units. I keep the setup path storing nothing, as it does now. A scale of zero would divide by zero, so I should check whether any caller can pass that; probably none do.

`SetInputsDispatcher` currently unsubscribes using the new dispatcher and owner arguments instead of the previously stored fields. That means the old dispatcher keeps its handlers and the slider can react twice, or to a stale context. I'll unsubscribe from `this.inputsDispatcher` and `this.inputsContextOwner` with null-conditionals, so the first call, when nothing is stored yet, is a no-op. Tests should cover clamping with a non-unit scale at both setup and `SetAndApply`, and check that swapping dispatchers leaves no handler on the old one.